When fitting an AveMax regimen to a model dosed by 1 h infusions, the end of the interval is placed where the average first climbs through the target level during the first infusion. It should be where the average falls back to that level. Otherwise the computed interval, peak and average are wrong for infusion regimens.

In this enum, LevelMax is an alias for Up, so the level event it drives fires on an upward crossing. With instant doses the average probably jumps past the level and never produces an upward crossing worth catching. With an infusion, though, the average rises smoothly through 4 during the first hour, and that rise is taken as the end of the interval. The crossing we want is the downward one after the peak. Notify and Level are already aliased to Down, so pointing LevelMax at Down makes it consistent with them. I prefer this to adding logic that skips the first crossing, because the direction is simply wrong.

The simulator's LevelDetect has the same issue. Its First alias maps to Up and probably feeds the same path, so it also has to become Down. Anything else that relies on LevelMax or First meaning Up still needs a look. A test on TwoCompInf.xml with EMTarget.AveMax should pin down a peak within 7.84–8.04 and an average within 3.92–4.08.